The UI service contract promises a way to offer the user a newer version from the update service, but this UI service does not carry it out. Today nothing here tells the user that a newer build exists. What is wanted is this. When updates are enabled and a newer version than the running one is published, the user is asked whether to download it. Declining remembers that version so it is not offered again. Accepting downloads the installer and hands back where it was saved. Without this, users stay on old builds unless they check by hand.

This UI service already imports its collaborators through optional imports such as the hosting environment and the plugin server connection service. It shows dialogs through Dispatch and ShowQuestionUiWithDispatch. The interface now declares DownloadUpdateWithUI(ref string versionToIgnore), which returns a Task<string>, so this class has to provide it. The update service is probably not present in every host, so I import Contracts.Server.IUpdateService with AllowDefault and treat a missing service, or one whose IsEnabled is false, as "nothing to install".

I read GetUpdatesDescription. I stop early and return a completed task with null in these cases: there is no description, the Installer is empty, the Version equals versionToIgnore, the Version does not parse, or the version is not above this assembly's own version. Comparing against GetType().Assembly rather than some host version keeps the check tied to this part. The question is three-state. An answer of false writes the version back into versionToIgnore. A null answer, meaning the dialog was closed, leaves the ignored version alone so the update can be offered again later. Because the parameter is ref, the decision has to be made synchronously before any task starts, since ref values cannot be captured in a lambda. Only the download itself runs on Task.Run into the temp folder, named after the installer's file name, and the task returns that path.

Other implementers of this interface, including test doubles, probably need the member added as well. Tests should cover each case: a disabled or missing service, an equal or older version, a skipped version, a "no" answer updating versionToIgnore, a dismissed dialog leaving it unchanged, and a "yes" answer calling DownloadFile with the temp path and returning that path.